The ExportWindow2 window class does not build. Several of its partial parts each declare the same native Windows imports, and the compiler rejects them as duplicate members. The class should compile again without changing how the export behaves.

This part of ExportWindow2 declares three extern imports: SetProcessWorkingSetSize from kernel32, and SetClassLong and GetSysColorBrush from user32. Other parts of the same partial class declare the same three with identical signatures, sometimes with different parameter names or a missing EntryPoint. Some parts also declare SetClassLongPtr. Because all parts merge into one type, each repeat is a duplicate member, and that is the build failure. Parameter names do not make the signatures differ, so renaming would not help. Dropping the repeats is the fix.

I am removing the block from this part and leaving the database-writing code below it untouched. Whether anything still calls these imports needs a look. If something does, exactly one declaration has to remain in one part of the class. The same duplicate-member issue may affect other members, such as ItemTree, dataPoints2 or the SortItems overloads, so those need checking too. The test is that the project compiles and the export still runs.